When the player crosses a route trigger, the route's robot is supposed to wake up. If that robot is waiting inactive, it never does. The trigger cannot find an inactive robot, so the wake-up call fails. A robot placed in the scene disabled should be woken reliably when its route is crossed.

Today RouteCheckPoint looks up its robot by name when the player enters, using GameObject.Find("CenterRobot"), "NorthRobot" or "LowerRobot", and then calls SetActive(true). GameObject.Find skips inactive objects, so a robot that is disabled and waiting gets a null back, and SetActive throws instead of waking it. The lookup only works if the robot is already active, which defeats the point of waking it. I'll make the robot field public so it can be assigned up front (Inspector or level setup) and keep the name lookup only as a fallback when nothing was assigned. Searching inactive objects through other APIs is clumsier and still relies on names. The level builder has to change so that Route returns the checkpoint and Robot returns the GameObject, which lets each route be wired to its robot. The progress test should deactivate CenterRobot before crossing, then check that the route is recorded and the robot is woken.